On the library subscription page, journal names and some subscription details taken from the database go into the page's HTML exactly as stored. A journal name with characters like "&" or "<", or a mailing address with a double quote, can show up garbled, break the journal dropdown or the subscription table, or cut off the hidden details that the edit form reads back. These free-text fields should display exactly as typed and round-trip unchanged when a subscription is edited. The same cleanup is happening on the other library pages, and this page should match them.

The page builds its markup by appending strings to sbData. In the journal title list built from GetJournalTitles(SearchWord), each JournalName goes straight between the option tags. In the subscription grid, JournalName fills a visible cell. A hidden cell carries a double-quoted title attribute made of PayMode, MailingAddress and InFavourOf joined by "~", and its body holds a "~"-separated string that includes SubscriptionNo and, when it is not null, ChequeNo. All of these are typed in by staff. Any markup-significant character in them is read as HTML, and a double quote in the mailing address closes the title attribute early.

I will encode text by where it goes. For element content (the option text, the JournalName cell, SubscriptionNo and ChequeNo in the hidden cell) I use HttpUtility.HtmlEncode. For the title attribute I run HttpUtility.HtmlAttributeEncode over the whole joined string, which covers the double quote, instead of encoding each piece. The "~" separators are not touched by either call, so the client-side split should still find the same fields. Because the browser decodes entities, script that reads the cell text or the title should get the original values back. I still need to check the page's script to make sure it reads those values as text and not as raw inner HTML, since raw HTML would now hold entities.

I leave JournalId, the period, Amount, Currency, SerialNo, Periodicity, SupplierId, EntryType, PublisherId, GenOrTech, IndOrForeign and ChequeDate alone. They are probably ids, codes, numbers or dates and so not free text, though that is worth confirming. The other library pages (opac, rptlibgeneral, rptmasters, backvolumes) get the same kind of encoding, so this page should follow that pattern.

A test should save a journal named like "A & B <Review>", a mailing address with a double quote in it, and a subscription and cheque number with "&". It should then check that the dropdown and grid show them literally, that the hidden row still splits into the expected number of fields, and that opening the record for edit fills the form with the exact stored values.